This controller imports several namespaces it no longer seems to use, including one from a separate MVC5 UI models assembly. These imports should go so the web project stays decoupled and tidy, while every `KitManager` reference still binds clearly to the BOL managers' kit manager.

The file currently pulls in `ValviVik.CribMaster.Common`, `Data.POCO`, `BOL.Printing`, `BOL.SecurityObjects` and `ValviVik.UI.Web.Mvc5.Models`. As far as I can tell, nothing in the controller needs them. The Mvc5 models import is the one I care most about, because it ties this project to another UI assembly's models. The other controllers are getting the same cleanup. Dropping these imports can change how simple type names resolve, though. The name I'm least sure of is `KitManager`, which the controller uses and which should be the one in `ValviVik.CribMaster.BOL.Managers`.

Rather than fully qualifying every call site, I'll add a single `using KitManager = ValviVik.CribMaster.BOL.Managers.KitManager;` alias. It keeps the call sites untouched, and C# gives an alias precedence over types brought in through namespace imports. That makes the binding explicit even if another imported namespace has a `KitManager` of its own. I still need to check that the remaining imports cover every other type the file uses. The check is that the project compiles cleanly and the kit-related actions behave as before.